After cleaning, the game decides whether the second wall shows "Open" and enables the WallSecond button by checking the unlock flag for the wrong wall index. The second wall's open state should match its own saved flag, so players see the correct status and can use the button.

In this branch, the code sets addmoney to 300 and writes it into TextAll[0]. It then reads PlayerPrefs "Namewall" plus NextSceneScript.right1 to decide whether to replace that text with "Open" and enable the WallSecond tk2dButton. The existing comment already says right2 is the index that was just reset for this wall. So the lookup uses right1's flag while the UI it drives belongs to the right2 wall. The result is that WallSecond is enabled or left closed based on an unrelated wall's unlock state.

The fix is to build the key from right2 and leave the rest of the block as it is. I'll reword the comment so it describes the lookup correctly. A test should set Namewall for right2 to 1 and for right1 to 0, and the reverse, and check that the "Open" text and the button's enabled state follow right2 only.